The EDI processor screen has text boxes for the EDI archive folder and the acknowledgement folder, but the archive folder has no browse button and neither box can be saved. Users have to type the path by hand and retype it every session. We want a folder picker for the archive folder, and a way to keep both paths, with test databases keeping their own values.

Right now the form shows txtEDIArchiveFolder and txtEDIAckFolder, and the Load handler probably fills them from My.Settings. Two pieces are missing. The first is a Click handler for btnBrowse1, so the user can pick the archive folder from a dialog instead of typing it. I'll add one using a FolderBrowserDialog with ShowNewFolderButton turned on, and copy SelectedPath into the box only when the result is OK. The import builds the archived file path by joining this text directly to the file name. SelectedPath usually has no trailing backslash, so I add a "\" when the last character isn't one. A drive root such as C:\ already ends in a backslash, which is why I check the character rather than always appending.

The second is a btnSave handler. It should write both boxes back to the same settings the Load handler reads. When My.Settings.DefaultDBName contains "FFITest", it writes EDIArchiveFolderTest and EDIAckFolderTest. Otherwise it writes the production keys. Then it calls My.Settings.Save() so the values survive a restart. I branch on InStr the same way instead of adding a separate flag, so reads and writes always go to the same keys. I still need to check that the Load handler uses this exact FFITest test.

A test should cover three things: picking a folder gives a path ending in "\", cancelling the dialog leaves the box unchanged, and saving against an FFITest database updates only the Test settings.